The test helper that plays a script through the player always starts from the title scene, so tests cannot exercise the debug "Boot" start or any other first scene. Tests need a way to choose the starting scene while keeping existing calls unchanged.

Right now Play resets EngineHost, registers the types from the BelratorGlobal assembly, redirects Console.Out into a StringWriter, and calls PlayerHost.PlayerProgram.Main with only "--root" and "--script". The player therefore begins at whatever its default first scene is, which in practice is the title. A test that wants to start at "Boot" or somewhere deeper has no way to ask for it. I could add an optional scene parameter to Play, but Play already ends in a params string[] for commands, so an optional parameter ahead of it reads badly at call sites.

Instead I'll move the body into a PlayFrom(scene, data, commands) that passes "--scene" plus the name to Main. Play then just calls it with "TitleScene", so every existing test keeps the same start. This probably assumes the player accepts a "--scene" argument and that "TitleScene" is the name of its default scene; both still need a check. A test should confirm that PlayFrom("Boot", ...) produces the debug start's output and that plain Play output does not change.